The custom battle tests never check that a rule disqualification decides the outcome. When one team's only vehicle is disqualified for breaking a rule, such as flying below the minimum altitude, the battle should end with the other team reported as the winner. We want an end-to-end test that proves this, so a regression in penalty or disqualification handling does not go unnoticed.

The existing tests in this class run real custom battles. They save a settings file through CustomBattleSettingsFile, drive the game with DesignerJobTests.RunScript using the CustomBattle, ListenForWinner and CloseGame steps, and then read WinningTeam from the game's JSON output. The time-limit test covers a battle that nobody wins. No test yet covers a win that comes from the rules disqualifying a vehicle, so that path could break silently. I want a scenario with a single clear, deterministic outcome. Both teams get the built-in "Built In/Custom Battle/Gunboat" blueprint, and the second team's spawns at SpawnAltitude 100. MinAltitude is enabled at 50 with 10 penalty points per second, and PenaltyPointsBeforeDisqualified is 1.

The first team's gunboat spawns below the limit, probably at ground or sea level. It should reach the threshold within a fraction of a second, while the second team stays above it. That depends on the gunboat not sinking or drifting below 50 before the first one is out, which I expect but will need to confirm on a real run. Alternatives exist, such as a speed or bounds rule, or destroying a vehicle. I prefer altitude because it needs no movement or combat. The test should assert a zero exit code, non-null GameOutput, and that the single Outputs entry has WinningTeam equal to 1. The failure messages should include run.Output so a failure is easy to diagnose.